The appliance model classes (ApplianceListFleet, ApplianceList, Appliance, ApplianceAppliances and their siblings) still bind to the vmware.vapi runtime and to com.vmware.vapi.std. The project is moving to its own renbelia.vapi runtime, and these models must compile and run against it without the old vmware packages. They also import several namespaces they never use, which creates needless dependencies. Every model class should refer only to the renbelia runtime, keep only the imports it needs, and serialise, compare and print exactly as it does today, so callers notice nothing.

Right now ApplianceListFleet imports com.vmware.vapi.std and eight vmware.vapi namespaces, including error, server, stub, structref and lib. The VapiType alias points at vmware.vapi.bindings.type, and it is declared twice, once in renbelia.hcx.appliance and again in the nested model namespace. The class body also writes out fully qualified vmware names: the IStaticStructure and IStructure interfaces, the StructValue type of the backing field, the private constructor and _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, and every BindingsUtil call. This is true of Equals, GetHashCode, ToString and CreateEmptyStructValue as well.

The need is to switch runtimes. While the class names vmware anywhere, the models keep a build-time tie to the old package. Changing the using lines alone is not enough. The body uses fully qualified names, and those ignore imports, so each one has to be rewritten to renbelia.vapi.bindings or renbelia.vapi.data.

I could leave the bodies alone and try an extern alias or a global alias that maps vmware to the new runtime. That would keep the vmware name alive in a codebase that is meant to drop it, and it would be confusing to read. A shorter alias such as "vapi" would also break from the fully qualified style that every generated model shares. The plain approach is best: swap the vmware.vapi prefix for renbelia.vapi everywhere, keep both VapiType aliases pointing at renbelia.vapi.bindings.type, and keep the file's structure the same so the models stay easy to compare with each other.

While doing that, I can drop the imports this class does not use. It only needs System, System.Collections.Generic for the List, and renbelia.vapi.bindings, core and data, plus renbelia.vapi.std to mirror the old std import. I still need to confirm that nothing in the hidden middle of each file, such as the property accessors and _GetType, uses a type from error, server, stub, structref or lib. The same applies to the other files. If one does, that file has to keep a matching renbelia import. I also need to check that the renbelia runtime really provides BindingsUtil with ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString, along with StructValue.SetField and the two interfaces, with the same signatures.

The behaviour should stay exactly the same. _GetDataValue still writes "appliances" into the shared backing value and returns that value. The constructor still throws NullReferenceException on null. ToString still builds its text from the backing value without syncing the list first. CreateEmptyStructValue still names the value after StructDefinitions.applianceListFleet. ApplianceList, Appliance, ApplianceAppliances and the remaining model files get the same mechanical treatment. The project references probably need updating too, and any stub or service code that touches these models still needs a look.

For tests, the key point is that the model project builds with no reference to the vmware assemblies. After that, a round trip should pin the behaviour. Set the appliance list, call _GetDataValue, and check the "appliances" field is present. Wrap that StructValue again, and check Equals and GetHashCode agree with the original. Finally, check that the empty struct's name matches the canonical definition name.